Order creation and guest-card price-category calls in the entry-card controller rely on named and omitted optional arguments. The code needs to build where those language features are not accepted. Every argument should be passed explicitly by position, with order creation and price-category assignment behaving as they do now.

When a waiter opens a table, the controller calls ModelFactory.AllOrders.CreateOrder with the waiter and a TablesList, and passes only orderType by name. The two parameters in between are left to their defaults. In the guest-card branch, GetAppliedPriceCategory gets the price category and the card, and customerId is passed by name while the third parameter is skipped. Both calls only work because the compiler resolves named and optional arguments. The fiscal tag helper has the same problem, since it leaves out FiscalTag's third argument, so that needs the same treatment.

I'll write the skipped values out by position: -1 and 1 before the order type, and null before customer.Id. This only keeps behaviour if those are exactly the declared defaults, so I still need to check them against the CreateOrder and GetAppliedPriceCategory signatures. Adding overloads instead would spread the change into the services, and that isn't needed here. A test should pin down that the created order has the chosen type and unchanged defaults, and that the applied price category still carries the customer id.